When a command causes the current scene to be reloaded, the player fails to notice. A scene can be reloaded by name, or a command can leave and then come back to the same scene. In both cases it does not print the "scene" line and reports changes against the old snapshot rather than the freshly built objects. Any load during a command should count as a scene change, even when the name stays the same.

Right now the command handler saves Scene before running the words and, after Settle(), compares the saved name with the current Scene. If they differ it writes "scene " plus the name and reports against `built`. Otherwise it diffs against the `before` snapshot. The loader clears `screen` and `shared`, assigns Scene and then builds fresh GameObjects. So a reload of the same scene throws away every object while the name stays equal. The handler then diffs a stale snapshot against objects that were all replaced. That probably gives a garbage report and no "scene" line.

I want a plain counter that the loader bumps each time it runs. The handler saves it and checks whether it moved. Comparing object identity or a snapshot would be more fragile. The counter also catches a round trip to another scene and back within one command, because the name is the same at the end in that case too. Nothing else has to change. A test should reload the current scene by name and expect the "scene" line with the full built report. It should also check that an ordinary command that loads nothing still reports only the differences from `before`.